At startup the application keeps a private field holding the tray icon, but it is only touched once, to force the icon to appear. The field adds clutter and wrongly suggests the application manages the icon's lifetime. Drop it and keep the tray icon behaving as it does today.

During startup, after the capture overlay is created, the code looks up the "TrayIcon" resource, casts it to TaskbarIcon, stores it in _trayIcon and calls ForceCreate(false) on it. Within this method the stored reference is used only for that call. Keeping it as a field suggests it is needed later, for example to dispose or hide the icon, but the icon lives in the application's resources and probably disposes itself when the program exits. I still need to search the class for any other use of _trayIcon before removing it.

If nothing else reads the field, I can look up the resource and call ForceCreate(false) directly, then delete the field. I will add a short comment saying the icon stays in the resources and cleans itself up, so nobody brings back a field to manage it. Since the resource object is the same either way, nothing else needs to change. A test or manual check should confirm that the tray icon still appears at startup and goes away cleanly on exit.